The Excel reading code in the DradeDex property loader has several variable names that say the wrong thing. A string holding a composed error message is called `filePath`. The `WorkbookPart` taken from the spreadsheet document is called `worksheetPart`. In the `FindFile` lookup, one boolean is passed as an out argument and then also receives the call's return value, so it is unclear what the call reports. These names make the code hard to read and easy to get wrong. Please make the names match what each value holds, with no change in behaviour.

Today, when parsing a line fails, the reader builds a message from the file, line and error descriptions. It stores that message in a local called `filePath` and throws an `InvalidDataException` with it. Anyone reading the throw would think a path is being passed, not a message. Further down, the `WorkbookPart` from `spreadsheetDocument.WorkbookPart` is stored as `worksheetPart`. It is then used to find the `Sheet` by name, to resolve the `WorksheetPart` through `GetPartById`, and as the second argument to `GetCellValue`. Right next to it sits a real `WorksheetPart` called `plWorksheetPart`, so the two are easy to mix up. I'll rename the message to `errorMessage` and the workbook part to `workbookPart`. The writer and the worksheet-listing code should get the same treatment, so the whole plugin uses one naming style.

The `FindFile` call needs more care. `searchWasSuccessfull` is passed as an out argument and is also assigned the return value. The assignment happens after the call, so the return value wins and the out value is simply thrown away. Behaviour is correct by accident, but it reads as if one flag means two things. I'll give the out parameter its own inline `out bool userCancelled`. The name probably matches what TestStand reports through that slot, but I should check the `FindFile` signature to confirm. Nothing reads it yet, and `searchWasSuccessfull` still decides the branch. That keeps the logic the same and makes the two outputs clear. I could just use a discard, but a named variable tells the next reader what the slot is for, and it costs nothing.

There is one edge case. The inline `out` declaration needs C# 7 or later, so I need to check the project's language version before relying on it. The message text, the prompt and search options, the sequence file passed in, and the `GetCellValue` and `UnescapeCellValue` path all stay exactly as they are. This is a rename only.

Since the intent is no change in behaviour, tests should pin down what already happens. A file found relative to the sequence file directory should still be opened. A worksheet that exists by name should still yield the same cell values in order, including the empty strings padded in for missing cells. A malformed line should still raise `InvalidDataException` with the same three-part message: file, line and error description, separated by newlines.